The test suite still refers to the city state through names that don't match the game's domain. Explorations are called Disasters, zones Environment, explorers Districts, tickets Capacity/AddReserve, and rubies StorageCapacity/AddStorage. The state members now carry the domain names, and the tests should use those same names so they read correctly and stay in step with the model.

In this test file, the test that presses Escape over a message box plants an exploration through `State().Disasters.Plant`. It passes `Environment.GetOrCreate(zone)` as the zone and `Districts[explorer]` as the explorer. The persistence test adds tickets with `AddReserve(4)` and reads them back as `Capacity`. These names look like leftovers from another project, and they hide what is going on. The city model is probably being renamed to Explorations, Zones, Explorers, Tickets and Rubies, so every caller has to follow. Other test files do the same mapping: Policies becomes Fairies, Budget becomes Achievements, Roads becomes Pushcats and Transport becomes CurrentPotion.

This is a pure rename. The calls, their arguments, `ExplorationKind.Normal` and the expected values stay the same. Funds should still be 123 after the reload, and tickets should still be 4. I am not adding aliases or shims, because the old names carry the wrong meaning. I still need to check any remaining users in the project, such as GUI code and save serialization, because the saved tickets value has to round-trip. The existing assertions across the restart already cover that.